The popover renderer's positioning code uses names that misdescribe what they hold. The variable computed as the popover's horizontal screen offset is called `popuWidth`, which is misspelled and suggests a width. In the screen-bounds helper, the location array and the resulting rectangle are called `r` and `r2`. Readers reasonably misread the centring math as sizing logic. I want these names to state what the values are, with no change in behaviour, so the placement code is easier to maintain and review.

Today the renderer centres the popover under its button in two places. One is the update path, which gets the control's bounds from `GetViewBoundsOnScreen` and calls `_popupWindow.Update`. The other is the show path, which calls `ShowAtLocation` with `GravityFlags.Left | GravityFlags.Top`. Both compute the button's left edge plus half its width minus half the popover's width. That value is the x offset passed to the window, not a width. Yet it lives in a variable named `popuWidth`, and the comment above it even works an example that yields a left offset. The mismatch between name and meaning is the whole problem. `GetViewBoundsOnScreen` has the same issue in a milder form: `r` holds the coordinates from `GetLocationOnScreen`, and `r2` is the rectangle built from them.

I'll rename the offset to `popupLeft` in both places. I'll also rename `r` and `r2` to `screenLocation` and `screenBounds`. I'm not pulling the duplicated centring expression into a shared helper, even though the repetition invites it. The two sites take their inputs differently, from `dimensions.Left` and `w` in one and from `left` and `this.Width` in the other. A pure rename keeps the change free of behaviour changes. The expressions, the arguments to `Update` and `ShowAtLocation`, and the null and exception returns in `GetViewBoundsOnScreen` all stay exactly as they are.

All of these are locals, so nothing outside these methods refers to them, and no other code needs to change. The build is the main check. A test, if one is wanted, should pin down that the popover's x offset is still the button's left edge plus half the button width minus half the popover width. It should also check that the helper still returns null when the view is null or when getting the location throws.